When a recording's math scripts are running, the channels added as functions should be the ones the graph computes. Under-sampling should no longer skip the first sample. A newly built graph should start from a usable default configuration instead of an empty one.

Right now, in the fallback branch, grapheft starts its calculation loop at the header byte at offset 40, just after the last DLL. It runs up to the byte at offset 41. That range already reaches the channels that AJOUT_FONCTION appends when a script defines new functions, but it starts before them. While Module1.ValiditeAngelScript is EnMarche, I want that loop to start at Module1.PremiereFonctionAjoutee instead. This matches the rule that with scripts running, only the added functions are computed. I keep offset 40 as the start when scripts are stopped, so files without scripts behave as before. One edge case needs a look: OUVRE_SCRIPTS resets PremiereFonctionAjoutee to -1 and only AJOUT_FONCTION fills it. So scripts running before any function is added would start the loop at -1, which is probably wrong.

Two smaller fixes belong with this. The constructor should call CONF_DEFAUT() so a fresh graph has default settings. Tests in FonctionTests build a grapheft directly and rely on that. In the start-of-read reset next to DEMARRAGE_GRAPH, I set Module1.mfm to underSamplingRatio, which is probably the counter that decides when a sample is kept. That way sample zero is read rather than dropped. Tests should cover RECUP_DOUBLE with scripts stopped, and the first value read under under-sampling.